The exported configuration and the macro strings for the TIMP017 microphone gating settings write the ambient level, off attenuation, gate ratio and hold time using whatever culture the host machine has. On a machine whose culture uses a comma as the decimal separator, these values come out with commas. That collides with the comma-separated layout of these lines and makes the output differ from one machine to the next. These four decimal values should always be written with a dot as the decimal separator, whatever the machine's culture, so that the generated config and macros are the same everywhere.

Right now the config-building method appends one line per gating parameter with String.Format and a pattern of prefix and group, then index and value, joined by commas. The macro builder's switch works the same way, with the prefix, a comma and then the value. Neither passes a format provider, so each value is formatted with the current culture. The existing comment before the group 6 lines 7 through 10 says outright that the decimal separator depends on the machine's culture. Those four entries, AMB_LEVEL, OFF_ATTEN, GATE_RATIO and HOLD_TIME, are the ones that carry decimals.

The trouble is that the fields themselves are comma-separated. Under a culture like de-DE, an ambient level of 1.5 is written as 1,5. The config line then has one field too many, and whatever reads it back probably splits it wrong or rejects it. The same value gives different text on different machines, so a config exported in one locale and loaded in another stops matching.

The smallest correct fix is to pass CultureInfo.InvariantCulture to String.Format on exactly those four config lines and in the four matching macro cases, 7 through 10. The invariant culture always uses a dot as the decimal separator, and I mean to write the full System.Globalization.CultureInfo.InvariantCulture so the file needs no new using. I also thought about setting Thread.CurrentThread.CurrentCulture around the whole export, but that changes global state and can leak into other code on the same thread, so it is clearly worse. Calling ToString with the invariant culture on each value would work too. Still, the overload that takes a provider keeps each call shaped like its neighbours, and it also covers the prefix and index arguments.

The other entries, such as CHAIRMAN, PA_ADAPT, ADAPT_AMB and DECAY_RATE, and the raw-string status line, I leave on the plain overload. Their values are probably integers, booleans or enum-like. Those render the same in every culture except for negative-sign oddities in a few exotic locales, and this change does not take that on. Switching them to the invariant culture would do no harm, but it would widen the change past what the task asks. I also rewrite the comment above the four config lines, because it currently describes the culture-dependent behaviour I am removing, and it should say the separator is always a dot.

There are edge cases. Large values would also pick up thousands separators if a format string asked for them, but the composite format here is plain {3} and {1}, so only the decimal separator matters. Values like NaN or infinity, if the fields can ever hold them, render as invariant-culture text, and that is at least stable. I should also check the parsing side in this class, if one exists. If it reads these values with the current culture, it will now choke on dots under a comma locale, so it probably needs to parse with the invariant culture as well.

A test should set the thread culture to something with a comma decimal, such as de-DE, and give the gating fields fractional values. It should then check that the config lines for group 6, indexes 7 through 10, and the matching macro strings carry the values with a dot, and that each line has exactly the expected number of comma-separated fields. Running the same test under en-US should give identical output, which pins down that the result no longer depends on the culture.